The debug-scene test only covers the SelectGroupChatDialogTest preview. The QuestResultTest preview also ships a dialog prefab under Resources/DebugScenes, but nothing checks it. If its reward rows stopped being filled from the masters, or its show stopped opening the dialog, nobody would notice. I want the QuestResultTest preview covered too. Pressing its show should open the Reward dialog with the artifact and first-clear rewards named correctly.

The test class has one fact today. It starts the game in the SelectGroupChatDialogTest scene, runs its Load, and checks that ChatService lists a group channel named "test". The QuestResultTest preview goes untested. From the scene, its show should list six artifact rewards from Master/ArtifactAsset 100010 and a first-clear item from Master/ItemAsset 1001. I'd rather not add a second fact that pays for another engine setup under the same "Engine" collection. Instead I'll widen the existing fact into one that walks both previews in sequence, each in its own Play.Game using block. I'll rename the fact to something neutral and expand the summary so it names both previews and what each one proves.

For QuestResultTest, I first wait until the SceneController reports InLoadingProgress, with a generous 60-second limit since the scene has to come up. Then I tap "gui show". Next I wait until the screen contains "dialog Reward (" and SceneManager.dialogLoading is false. Checking only that the dialog exists could read labels before they are filled. To pin the master lookups, I'll assert on the last wave reward row, List00000000005, being "Short Sword", and the first clear reward row being "Iron Ore". The sixth row catches a list that comes up short, and the names catch wrong master data.